The demo form is still written against the old INFO2000 business library. It no longer builds or runs against the JalbeNia.Business PELBEDOR_Net wrapper that the project now uses. Please port the form to that wrapper: the setup, the ECR model combo, bill printing and all the event handlers. The form should still preselect the Sarema XonXoff model and still send a multi-line bill in which each line keeps its own values. It matters because this form is how we try the wrapper against a real register on COM4.

Today the form imports INFO2000.Business and holds a PELBEDOR_Net from that namespace. It builds an ECRSetUp through nested objects: setp.ECRModel, setp.COM.Port, Speed, Parity, DataBits, StopBits and TimeOut, and setp.ECRDetails.SAREMA_MWCR_SICO_ELSI_IBM_EntrySeries_XonXoff.PLU. It then assigns PELBEDOR_1.ECR_Setup as a property. The combo is filled from PELBEDOR_1.ECRModels using OriginalSignature and Key. Every event handler takes Source, Time and a payload, and Print_Bill is treated as a Boolean. None of this matches the JalbeNia wrapper, so the form has to follow the wrapper's shape.

The wrapper exposes get_ECRSetup and set_ECR_Setup as explicit methods, so the form calls those instead of touching a property. set_ECR_Setup converts the setup, which means the component gets a copy. The form must build setp completely before handing it over, and editing it afterwards has no effect. The model type becomes PELBEDOR_Net.ECRType and the setup field becomes setp.ECR. The COM settings are flat COM_ fields, and the enum members get new names: ComSpeed.Bps_9600, ComParity.None, ComDataBits.Bits_8 and ComStopBits.StopBits_1. The PLU block sits under ECRDetails.SaremaXonXoff. I am dropping the 10000 timeout line because I find no flat counterpart for it in the new setup. Whether the wrapper applies its own timeout still needs a look.

For the combo, the wrapper has no list of model objects, so I enumerate ECRType with [Enum].GetValues. The ECR property splits the combo text on ";enum=" and reads S(1) as the number. Rather than rewrite that parser, I build each entry as the enum name, then ";enum=", then CInt of the value, so the existing parsing keeps working. The preselect check compares against ECRType.Sarema_XonXoff. If that member ever disappears, the preselect check no longer compiles, because it names ECRType.Sarema_XonXoff directly.

Bill.Items becomes an array in the wrapper, so I ReDim it to B.Length. That is one slot per split line, and it includes a trailing empty line, which already makes Items(4) throw as the comment says. The real trap is the single Item instance created before the loop. If Item is a reference type, every slot would point at the last line. Creating a fresh Item inside each iteration removes that doubt either way. This matters more now because the wrapper passes each item's SubTotal, Discount, TAX and Quantity to Print_Bill_Item, where it used to pass fixed numbers.

Print_Bill now returns the text read from Print_Bill_Legacy, so failure is checked with Is Nothing instead of Not. I update the comment to say that Nothing means nothing was sent, and that detailed errors still come through Errors. The handlers for Change, Errors, GrandTotal, LicenseMessage, Message, Printing and SetUp lose Source and Time and keep only their single payload argument. Their bodies already use only that argument, so the logging does not change.

For testing, the form should compile against JalbeNia.Business with no references to INFO2000 left. The combo should list every ECRType with Sarema_XonXoff preselected, and ECR should return that value. Printing a bill of several distinct lines should deliver each line's own code, descriptions and amounts, not repeats of the last line. A failed send should show "Problem printing", and events should reach the log with their messages intact.